The dialog result from the "save all data before switching back" prompt lands in a local variable named `retur`, which looks like a misspelling and reads poorly next to the switch that uses it. It should get a clear, correctly spelled name so the mode-switching code is easier to read and maintain.

When the user switches back while `LogicManager.Instance().IsDirty` is true, or while test data exists and the view is `TitanViewState.EditView`, the code shows a Yes/No/Cancel prompt through `ImpConstants.IMPMessageBox` using `str_SaveAllDataBeforeSwithcingBack`. It stores the `DialogResult` in `retur` and then switches on it, and the Cancel branch restores manual mode. The name `retur` is unclear, and it is probably a truncated "return". Naming the variable after what it holds, the user's answer, makes the switch read naturally. I'm renaming it to `answer`.

The change is a rename only. The prompt text, buttons, icon and every case branch stay as they are. Both uses of the variable, the assignment and the `switch`, need updating together. Nothing else in the method should reference this local, but I'll let the compiler confirm that. The resource key's "Swithcing" typo is a separate matter, because renaming it would touch the resource files. No new test is needed beyond confirming that the build passes and that the prompt still behaves the same for Yes, No and Cancel.